In `ChangeProductItem.SetText`, the local variable that marks where the loop starts reading `raw` is named `num`, which gives no hint of its purpose. Give it a descriptive name so the difference between sell and recipe layouts is easier to follow. Behaviour must stay exactly the same.

Right now `SetText` declares `int num = 0` and sets it to 1 only in the sell branch. That branch uses `raw[0]` as the stock value and the last element as the price. The loop then runs from `num` up to, but not including, `raw.Length - 1` and makes one text entry per element. So `num` is really the index where the per-line entries begin. A generic name like that reads as a count or quantity, which is misleading next to a loop bound. Renaming it to `start` says what it does. I'm choosing a rename over restructuring the branches, because the logic itself is fine.

This is purely a local rename. The variable appears in the declaration, the sell-branch assignment and the loop initializer, and nothing outside the method refers to it. The loop's upper bound and the indexing stay untouched. No new test is needed beyond confirming that both sell and non-sell calls produce the same entries as before.